Callers throughout the project refer to performance-test types and test-result states that the two enums in the Model.PerfomanceTest namespace do not define. Examples are SimpleTestEmpty, UploadDocuments, NetworkByPing, Successful, Cancel and [Error]. The code does not build until those names exist. Please give both enums every member that callers use, and keep every existing member's value unchanged.

The test-type enum in Model.PerfomanceTest currently ends with AddressBookLoadListContacts = 18 and Unknown = 19. TypeTestResult ends with Canceled = 4 and Unknown = 5. Callers use many names that are not there: the various upload, copy, database, web-service, ping and Outlook test types, plus result states such as [Error], ErrorService, None, UnknowResult, Successful, OneIterationSuccessfull and Cancel. Every such reference fails to compile. Renaming the callers to the closest existing members would be the wrong fix. Cancel and Canceled, Unknown and UnknowResult look alike, but I can't be sure they mean the same thing, and merging them would quietly change behaviour. So I add the missing names as distinct members. The enums the same callers touch in other places are being extended the same way, with new values numbered after the last existing one, in order of first use.

The main constraint is to leave every existing value alone. The database provider starts a run in Unknown, so these numbers are probably persisted or compared, and renumbering would corrupt stored results. The new test types therefore take 20 through 48, and the new results take 6 through 12. [Error] needs brackets because Error is a reserved word. Names like UnknowResult and OneIterationSuccessfull keep the spelling the callers use, even though it is odd. A test should check that the old values are unchanged, that every new name resolves, and that no two members share a value.